When a window's event handler throws during a UI test, the test should fail and the original exception should not be lost. Such errors should be easy to tell apart from failures in the test body. Mono would end the whole program on such an error. The program's Debug.Print diagnostics, such as download and open failures, should also be kept somewhere readable, so a failing run can be diagnosed.

The static Host constructor copies the res and ResourceData folders beside the test host. It then starts an STA background thread that runs actions from Queue. Each run clears DialogError, calls body, and rethrows DialogError unchanged if it was set. Nothing in the loop catches what a form's event handler throws. The newly written ViewerForm constructor and the ExInfomationCrl handlers are the kind of code where that matters. Rethrowing the stored exception directly also hides that it came from a window, and it replaces the stack trace that exception had.

I will subscribe to Application.ThreadException inside the UI thread's delegate, before the loop starts, so the handler belongs to that thread. The handler keeps only the first error, using ??. The first error is usually the cause, and later ones are often side effects of it. The rethrow becomes a new exception whose message starts with "from a window: " and which carries the original as its inner exception. I also add a Debug listener that writes to /tmp/trace.log with AutoFlush on. The Debug.Print messages in _downloadCompleted, PostComment and ViewerForm then survive even if the test host stops.

A test should pin down three things. A throwing handler fails the run. The message carries that prefix. The inner exception is the original one, and a second throw does not replace the first.